Several places in the game controller create an empty list and then immediately replace it with another list. The throwaway allocation is wasted work, and in a loop it adds garbage for the collector. The code should stop creating lists that are never used.

There are three spots where a list is set to a fresh new List<int>() and then reassigned on the very next statement. In the animation coroutine's endless loop, animationButtonList gets a new empty list and is then reassigned from RandomNumberGenerator.instance.GenerateRandomList(1, 80, 10). Later in the same loop, lastDisplayedButtonList gets a new empty list and is then pointed at animationButtonList. Near SetBalanceAmount, generatedRandomsList gets the same treatment before being set from GenerateRandomList(1, 80, 15). None of these empty lists is ever read, so each one is pure garbage. The loop ones matter most because they repeat every pass.

I'm deleting only the pre-assignments and keeping the real assignments, so behaviour stays the same. lastDisplayedButtonList still ends up sharing the same reference as animationButtonList, exactly as now. That works because the next pass assigns animationButtonList a new list from GenerateRandomList rather than changing the old one in place. This probably holds, since the generator seems to return a fresh list, but that's worth a check. If it does, the revert logic keeps seeing the previous batch. No other code needs to change. A test only needs to confirm that the displayed and reverted cells, and the 15 generated randoms, come out as before.